The serial port monitor code carries some needless clutter. A retry counter is declared outside the loop that uses it, `Thread.Sleep` is spelled out with its full namespace in two places, and one JSON feed result goes through a throwaway variable. I want it tidied to read cleanly, with no change in behaviour.

`TryOpenPort` declares `int attempt` before its `for` loop, so the counter's scope is wider than the loop. That only makes sense if something after the loop reads it, such as a final error message. I need to check the rest of the method before I move the declaration into the loop header; if anything below the loop uses `attempt`, moving it will not compile. The JSON handler stores `jsonStateMachine.Feed(data)` in `feedResult` only to iterate it once, so I can iterate the call directly. It is evaluated once either way, so nothing changes at runtime.

The two polling loops call `System.Threading.Thread.Sleep(10)`. Shortening this to `Thread.Sleep(10)` depends on a `using System.Threading;` at the top of the file. I still need to confirm it is there, or add it, and make sure no other `Thread` type causes ambiguity. None of this should alter behaviour. The real test is that the project still builds, and that port opening retries and the 10 ms polling work as before.